When profile A's long-time curve is saved as "I4t" on the protection-energy settings page, the device gets the wrong numeric curve code. It needs to receive the code it actually uses for I4t, so that reading the setting back shows I4t and not another curve or a refusal.

While saving Profile A, the page translates the selected curve name into a numeric code using a dictionary, then passes that code to the device. Today "I4t" maps to 4, and the comment assumes the device's LtdCurve enum runs from 0 to 4. According to the device, I4t is 5, so selecting I4t sends a code that doesn't correspond to it. The fix is to change that entry to 5 and update the comment to say I4t is 5 rather than 4. I'm keeping the lookup table as it is. A name missing from the table still leaves ltdValue at 0 after TryGetValue, which means Thermal image, and this change doesn't address that.

The other entries, 0 through 3, stay unchanged. Profile B probably has its own curve mapping or path, so I still need to check whether it has the same mistake. For the test, I'll run SaveDeviceSettings on a page with both profiles edited, I4t for A and I2t for B. It should confirm that the device's LtdCurve enum reads both curves back by name, with A's batch sending 5 for I4t.